The Gutschriften management form for debtors no longer matches the current shared control and message-box libraries. It formats its grid columns with column-format names such as Waehrung, and it shows its success notices with a GrünShort message-box style. Neither name fits the members those libraries now offer, so the form stops the debtor module from building. Other debtor forms are being brought in line at the same time. This form should build again, keep currency columns formatted as amounts and date columns as dates, and still confirm a successful booking or write-off with a plain OK notice.

The form sets column formats in two places. In the customer list it formats GsBetrag as currency before renaming its header to "offener GsBetrag". In ShowDetails it fills three grids: open credit notes, open invoices and already-booked credit notes. Each gets one date column and one amount column. All of these calls use EvrovanDataGridViewColumnFormat without a namespace, with the members Waehrung and Datum. After a credit note is booked or written off, the form calls EvrovanMsgBox.Show with the style Quatero.Basis.Forms.EvrovanMsgBoxStyle.GrünShort, then reloads the details.

The other debtor forms being updated alongside this one show what the enums now look like. Old amount formats such as Stellen2Komma, BetragFormat and Double all become Betrag. DatumDeutsch and DatumFormat become Datum. The selection formats become AuswahlFeld. On the message box side, styles become PictureExclamation and ButtonYesNo, and the results become EvrovanYes. So the amount format this form wants is Betrag, and Datum is the correct date member. I find no counterpart for GrünShort in that set. Since these are plain success notices that need no decision, the closest fit is ButtonOKOnly.

For the column formats I write the type with its full namespace, Quatero.Controls.EvrovanDataGridViewColumnFormat. DebiVerwGutschriftAuswahl already refers to it that way, so the two credit-note forms read the same. Qualifying the name also avoids depending on which imports this file happens to have. I do this for the Datum calls too, even though that member name is the same, so every format call in the file looks alike. I could instead add an Imports line and keep the short name. That would work, but it touches more than needed and would still differ from the sibling form. For the message box I keep the fully qualified style that is already there and only swap the member.

There is a behaviour question with ButtonOKOnly. GrünShort reads like a short, green, possibly self-closing confirmation. If so, the user may now have to click OK after every booking before the grids reload. That is acceptable for a confirmation, but whoever tests this should notice the difference. I keep the trailing arguments unchanged: the two empty strings and the "DebiGsVerw" and "GutschriftVerbuchen"/"GutschriftAusbuchen" keys. They probably identify the notice for some per-user setting, and dropping them might change that.

I leave the existing assumption in the customer list alone. The loaded list must still contain a GsBetrag column, otherwise Columns returns Nothing and setting the header fails, as the comment says. The same holds for the column names that ShowDetails formats. SetColumnFormat with Betrag should probably behave like Waehrung did for these columns. Whether it adds a currency symbol or just shows two decimals still needs a look in the controls library, because the displayed amounts may change slightly. The other debtor forms and DebitorBuchung need matching renames, including the DebitorEvrovanKonto members. I should search the module for any remaining Waehrung or GrünShort uses.

For checking, the first test is that the debtor module builds. Then open this form, pick a customer, and confirm the GsBetrag, OPBetrag and date columns in all four grids show as amounts and dates. Book a credit note against an invoice and write one off. In each case the success message should appear with a single OK button, and after closing it the detail grids should reload for the same customer.